QuaternionConversions.QuaternionFromRPH hands back its quaternion through a ref parameter, even though the quaternion is only a result. Every caller has to set up a value first and pass it in, and the signature suggests the input matters when it does not. The quaternion should be a plain output, so callers and the compiler see it as one, and the trajectory code here should keep producing the same orientations.

In this file, quaternions are built from roll, pitch and heading in two places. The interpolation step rebuilds qStart and qEnd from lowerPoint and upperPoint before blending them. The Revo-to-horizon conversion builds q from revoRoll, revoPitch and revoHeading and passes it to GetRPHFromQuaternions. Each caller declares the quaternion as default and passes it by ref. The ref only carries the result, so out is the honest contract. With out, the compiler also requires QuaternionFromRPH to assign the value on every path. That signature change probably sits in the conversions code itself. Every other caller in the project still needs a look, because a ref call no longer compiles against an out parameter.

I could make the method return the quaternion instead. That would mean rewriting more call sites, though, and the code around here already uses out parameters, as GetRPHFromQuaternions does, so out keeps the style consistent. The `= default` declarations can stay: they are now redundant but harmless, and leaving them keeps the edit small. Behaviour should not change. A test should pin that interpolated poses, and angles converted to the horizon frame, come out the same as before for known roll, pitch and heading inputs.